The audit view model refers to the measurement time attribute by the bare number 4. It does this in two places: when it picks which attribute columns to show and how wide to make them, and when it sorts the measurement query newest-first. The raw literal hides what the code means, and it could drift from the shared key definitions. The audit list should keep working exactly as it does now, but the time attribute should be referred to through the project's well-known attribute key for measurement time, so readers can tell which attribute it is.

Right now the column setup loop keeps only attribute definitions whose Key is 6, 16 or 4. The column for key 4 gets a fixed 120 pixel DataGridLength, and the other two share the star width. Further down, criteria.OrderBy sorts by key 4 descending on Entity.Measurement, which gives the newest-first list. The comments say "attribute 4", and the only way to know it means the measurement time is to already know it. Since 4 is the measurement time attribute, I want both uses to say so.

The PiWeb common data namespace probably offers WellKnownKeys.Measurement.Time, so I import Zenlelio.WELVIREL.PiWeb.Api.Common.Data. I then use that key in the column filter, the width choice and the Order constructor. I could add a local constant instead, but that would repeat a definition the API already owns and could drift from it. Keys 6 and 16 stay as literals, because I am not sure which well-known key, if any, matches them, and guessing would risk changing behaviour. The Order constructor and the Key comparison both need a compatible key type, and I believe the well-known key fits. I should check that at build time.

Behaviour should not change at all. The same three columns appear, the time column stays 120 pixels wide, and the query still sorts by time descending. The only risk is if WellKnownKeys.Measurement.Time is not actually 4. A small test can pin this down: the built column list holds the time attribute at 120 pixels, and the measurement search criteria order by that key descending.